The reminder dialog does not line up with the domain's current vocabulary. It checks the user's role and builds its category choices from role and category names the shared enums apparently no longer define. So the client probably does not build, and at best offers the wrong categories. The dialog should use the real role for the tax-category gate, which administrators and accountants may use. It should offer the domain's reminder categories, with "Other" as the default and fallback. That way reminders created in the dialog match what the server stores and returns.

Right now ReminderDialogViewModel decides whether the tax category is offered with `session.CurrentUser?.Role is UserRole.Owner or UserRole.Accountant`. BuildCategories then assembles a palette from Followup, WorkspaceRule, TaxObligation (only when `_canUseTax`), AdvisorRhythm and Custom. Custom is used everywhere as the default. It is the initial selection for a new reminder, the fallback when an edited row's category is not in the palette, the fallback in the SaveReminderRequest when nothing is selected, and the fallback after a language change rebuilds the list.

The neighbouring view models settle on `UserRole.Admin`: the reminder settings page, the restore wizard and expense settings each compare against `UserRole.Admin`. The server tests build reminders with `ReminderCategory.Other` and `ReminderCategory.Laboratory`, and expect an uncategorised reminder to come back as Other. So this dialog is probably written against names that don't exist in the domain enums, or no longer do, and it won't compile. Even if it did, it would send categories the server doesn't recognise. The fix is to map each stale name onto the domain's member. Owner becomes Admin, Custom becomes Other, TaxObligation becomes Tax, Followup becomes Appointment, WorkspaceRule becomes Administrative, and AdvisorRhythm becomes Private.

I am keeping the structure of the dialog exactly as it is. The palette stays ordered with tax inserted in the middle only when allowed, and the same three fallback points stay in place. I could have changed how the palette is built, for example by enumerating every ReminderCategory value. That would push categories into the dialog that are meant to be produced by other modules, such as Laboratory. The existing comments say categories outside the palette are shown read-only, and the dialog must not let users pick them by hand. So an explicit list stays.

The gate must stay a pure display gate for Admin and Accountant. A user with any other role, or no current user at all, must not see Tax in the list. Editing an existing Tax reminder as such a user still works because of the fallback. The row's category is not found in Categories, so the selection drops to Other. The save path when editing an automatic reminder sends only lead days, so that row's category is not overwritten. The language-change path keeps the chosen value, falling back through `_editing?.Category` and then Other. Other is always in the palette, so the final fallback can never be null. That holds as long as Other stays unconditionally added at the end.

The other call sites need the same care. ReminderText.FormatCategory has to have localized labels for the new member names, and that needs a look, because a missing label would show an empty or raw string. Any XAML or converters elsewhere that mention the old category names, and other view models still comparing against Administrator or Administrateur, probably need the same rename. Some of those are being aligned at the same time.

For tests, I want to pin down a few things. An Admin and an Accountant both get Tax in Categories, and another role does not. A new-reminder dialog selects Other. Saving with no selection sends Other. Loading a row whose category is outside the palette, like Laboratory, falls back to Other without throwing. On the server side, a reminder created with a null category should come back as Other, as the new ReminderTests already expect.